Posts and comments that mix a plain hashtag like "#jazz", several @[name] tags and an empty "@[]" come out wrong in the home feed and in the comments. Names are not resolved, or only the last one is, and colours land in the wrong place. Every bracketed tag should show its name, and the empty tag should show a bare "@".

Today the tag builders (htag, the comment activity's copy and the third parser) scan from a tag character to the first ']' with nothing stopping them early. A plain "#jazz" therefore swallows text up to the bracket of a later "@[bruno]". Substring is given an index as its length, so the slice is wrong. ss is rebuilt from the original text for each tag, so only the last replacement survives. IndexOf with no start index colours the first '#' or '@' in the text rather than the current one.

I will stop the inner scan at any '@' or '#' before a ']'. I will take the slice from the last '[' to the end of the match, and search from i when placing the colour. tag_end will be computed from where the name now stands. The scan will carry on in the replaced text. The test should pin the whole rendered string in the feed row and in both comment rows. That covers a plain hashtag followed by two tags, and an empty "@[]" in the middle of a comment rendering as "@ ".